The close-screen converters for the MessageScanBrowser protocol versions each bind to their own per-version message library for DevReqExtCloseScreen and DevResExtCloseScreen. They should all use one shared set of close-screen message types, so the converters stay consistent and there are fewer library copies to maintain.

This converter currently imports DevReqExtCloseScreen and DevResExtCloseScreen from the MessageScanBrowser1_0Library namespaces. It maps them to and from ReqCloseScreen and ResCloseScreen in SequenceScanLibrary. The converters for 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8 and 4_10 each point at their own library in the same way. I am moving all of them to the 3_6 library. For this file, changing the two using directives is enough, as long as the code refers to the short type names. The fully qualified 1_1 and 3_5 converters need their signatures and constructor calls rewritten too.

The 3_6 close-screen types probably need the same member names that the CopyTo name mappings use, for example DevResExtCloseScreen.DisplayError. I still need to check that. Callers that pass version-specific 1_0 message objects will also need a look. A test should round-trip a request and a response through this converter using the 3_6 types and confirm that the mapped fields copy across.